The PC5 and C3 test helpers each carry their own hand-written polling loops for waiting on devices and channel samples. They use different sleeps, limits and timeout messages. I want one shared way to wait, with a timeout in seconds, so the test suites behave the same and each loop doesn't need to be fixed in several places.

Today Units.Connected<T, D> in the PC5 tests polls DeviceService.GetConnectedDevices() every 20 ms until a millisecond deadline, then throws a TimeoutException that names T and D. The C3 helpers have a generic WaitFor with a fixed 20 s limit and 50 ms sleeps. Their own Connected repeats the device query on top of that. The PC5 channel test's Latest spins up to 500 times for a sample. These are three copies of the same idea with drifting details. I'll lift the C3 probe-based WaitFor into Units and make it public, with a timeout in seconds and a 20 ms sleep. Units.Connected becomes a one-line probe over it, and its parameter changes from timeoutMs to seconds. That breaks any caller passing milliseconds positionally, so the call sites need a check. C3's WaitFor and Connected will delegate with 20 seconds, and Latest becomes a WaitFor over GetChannelLatestSample. After that, System.Threading usings in those files go unused.

The loop probes once before checking the deadline, so even a zero timeout gets one attempt. The timeout message loses the driver type name, which is an acceptable trade for a single helper. C3's waits get a 20 ms poll instead of 50 ms. Tests should pin down an immediate return when the probe succeeds and a TimeoutException when it keeps returning null past the limit.